The factory classes for the pylon types (points, traverse and top-hamper points, definitions, groups, the KorFin and generic definitions) expose their native-to-managed creation hook as protected internal. That leaks it into the public SDK surface, where any outside subclass can see or override it. The hook should be visible only inside the SDK assembly, with factory behaviour staying the same.

Each of these factories derives from DjineeFactory<T> and overrides CreateManaged(IntPtr native) to wrap a native handle in its managed object. The override is declared internal protected. Because protected is part of it, the member is reachable from any derived type in another assembly, so SDK consumers see it in the API surface. Wrapping raw native pointers is an implementation detail and should not be offered to them. I want the hook restricted to the assembly. C# requires an override to match the accessibility of the base member exactly, so I cannot narrow only the overrides. The base declaration in DjineeFactory<T> has to become internal as well, and every override has to become plain internal. If I change only one side, the compiler rejects it.

Beyond the pylon factories touched here, I still need to find every other DjineeFactory subclass in the project and update it too. One consequence is that if CreateManaged is abstract and internal in the base, outside assemblies can no longer write their own DjineeFactory subclass. I think that is acceptable, but I should check that nobody outside depends on doing so. A test should use reflection to confirm that CreateManaged is assembly-only, not family-visible, on the base and on each factory. It should also confirm that each factory still produces the right managed type from a native handle.